Pressing DEL on a newly added file only resets it to Leave with its local data cleared, which leaves a useless row for a file that does not exist remotely. DEL on a file already marked Delete should undo the delete. Deleting several selected rows together must behave correctly.

In _DgvFileOnUserDeletingRow, a Leave row becomes Delete. Add and Update rows share one branch that sets Mode to Leave, clears LocalFileName, LocalKB and LocalDate, and cancels the deletion, so no row ever goes away. For an added file, that leaves a Leave entry with no local data and no real remote counterpart. Delete has no case of its own, so there is probably no way to undo a delete from the keyboard. I am moving Delete into the Update branch so that it resets to Leave. Add gets its own branch: it removes vm from _files and does not set e.Cancel, so the grid drops the row itself.

The risk is a multi-row delete. If _files raises ListChanged during the removal, the bound view is probably rebuilt while the grid is still walking the other selected rows. So I turn RaiseListChangedEvents off around the Remove and turn it back on afterward. The alternative is to cancel and then remove normally, which would reset the view under that walk. The doc comment needs rewording. The test should select new.txt and c.txt together, then check that the grid ends with 3 rows, that new.txt is gone, and that c.txt is Delete. It should then delete a.txt and b.txt together and check that both return to Leave with the row count unchanged.